The test driver's ImportFromDatabase helper can pick only one message at a time in the symbol selection dialog. Tests need to select several messages at once, to check how multiple picks are applied. Only the one-message pick works today.

ImportFromDatabase clicks the Database button and then works through the steps. A step that is a message name marks the matching rows in the symbols ListView as Selected, using an exact comparison of row.Text to the step, and deselects every other row. A step names one message, so a multi-row pick cannot be expressed. An empty step still clears the pick, because no row text equals it. I will keep the params string[] signature, since each element is already taken as one step. A comma-separated name inside a step keeps existing calls working unchanged.

I split the step on commas and select each row whose text is one of the parts. An empty step splits into a single empty string, so it still clears the pick, as long as no row has empty text. Message names that contain commas could not be selected any more. That is probably acceptable for test data. I will update the doc comment to match. A test should select two messages, apply or ok, and assert that both were imported.